Checkout treats selling prices as pre-tax and adds VAT on top, so the till charges more than the shelf price. Prices already include VAT. The charged total should equal the sum of the VAT-included lines less discounts, with VAT extracted from that total rather than added to it.

Today the checkout service computes each line's tax as the net line times TaxRate/100, then builds the total as subtotal minus discounts plus tax. Our selling prices are VAT-included, so every sale is overcharged by the tax amount. The test helper in this reports file copies that mistake by building the expected total as qty times SellingPrice times (1 + TaxRate/100). The right fix is to extract the tax. I take net × rate / (100 + rate) as the line tax and stop adding tax to the total. I do this in both places, the validation pass and the per-item persistence loop, so that the stored TaxTotal matches the computed one. Recalculating prices into HT units would instead break every stored price.

The helper here should then charge qty × SellingPrice. The cash test should use a non-zero rate, so that a 10 total stays 10. The sales test should cover a discounted line and mixed 19 % / 7 % rates. It should check that TotalAmount equals what was charged, that PaidAmount matches it, and that TaxTotal equals the sum of each line × rate/(100+rate).